The darts level select remembers the page it was left on: open it, go to the next page, close it, reopen it, and it still shows the later page rather than the first levels. It should always reopen on its first page, and paging forward should keep working as before.

In FGUIMenuLevelSelectPanel, ShowPanel takes the level list and fills levelButtons from it. The current page index probably lives on the panel and is never reset when it is hidden or shown again, so a second ShowPanel fills the buttons from the old offset. I would reset the page to zero at the start of ShowPanel rather than in HidePanel. Every entry point then begins on page one, and the panel is also right when it is shown with a new list without having been hidden. After the reset I refill the buttons so nothing stale stays on them.

With six levels, NextPage puts six[4] on the first button, so a page probably holds four. The test opens the panel, pages forward, checks for six[4], hides it and shows it again, then expects six[0]. It pages forward once more and expects six[4] again, which proves the reset leaves paging working with no skipped or doubled step.